The doc comment on the graph `Reorder` method is misleading. It says "revert post-order" instead of "reverse post-order". It also claims that unreachable nodes are removed from the graph. Callers need an accurate description of what the method returns and what happens to those nodes, so they don't misuse the result.

`Reorder<T>` takes an `IGraph<T>` and renumbers its `Nodes` in reverse post-order, so the start node ends up at index 0 when every node is reachable. The summary misspells the ordering as "revert post-order". The returns clause says the count is of nodes "removed from the graph", but as I understand the method, unreachable nodes are not dropped. They stay in the list, placed after the reachable ones. A caller trusting the current wording might assume `graph.Nodes` now holds only reachable nodes and iterate over all of it, or index past the reachable prefix by mistake.

I'm only correcting the documentation: fix the term, and state that the return value is the number of unreachable nodes and that they are kept at the end of the list. Behaviour doesn't change. I should still check callers that read this return value and make sure none of them relies on the old "removed" reading. A test could pin down that unreachable nodes are still in `Nodes`, sit at the tail, and that their count matches the return value.